The captcha control's rendering and code-generation code is hard to follow. Several local variables have names that don't describe what they hold. The flag for whether the request is an image fetch reads as if it were about posted text. The string that styles the error icon is called a message, and the client-validation script is just "authScript2". Character ranges are written as bare hex numbers, and some values are declared far from where they are used. I want this cleaned up for maintainability with no change to rendered HTML, registered scripts or generated codes.

This is a readability pass over the control, not a behaviour change. `GetBitmap` stores the provider's result in a local only to return it on the next line. `OnPreRender` declares `authScript` at the top of the method and computes a `res` boolean before testing its negation, when it could simply test the query-string condition directly. `RenderBeginTag` declares `authInfo` several lines before it is assigned. None of this is wrong, but it makes the flow harder to read, so I'll inline the bitmap return, test `___command` directly, and declare each string where it is first assigned. I need to confirm `authScript` is only used inside the branch where I move its declaration. The compiler will flag it if not.

The names matter more than the layout. In `RenderBeginTag`, `isTextPosted` is set from `Request.QueryString[textID]`, not from the form. The "next image" span's onclick sets the image `src` to `?textID=c…`, so a non-empty query value under that key means the browser is fetching the image. The markup around the text box is emitted only when that flag is false. Calling it `isImageRequested` says what the check really detects. The posted form value stays in `postedText` unchanged.

Likewise, `errorMsg` holds no message. It is the inline style for the "验证码错误!" image, either `display:none;` or empty, so `errorImageStyle` fits. In `OnPreRender`, `authScript2` is the client-side checking script built when `EnableClientValidate` is on, so `checkScript` separates it from `authScript`, the alert shown after a failed postback. I'll keep the registration key string `"___authScript2"` exactly as it is. It is the startup-script key the page uses, and changing it could affect how registrations are de-duplicated, which is outside this change.

In the code-string generator, the loops fill `list` from `0x30` to `0x39`, `0x41` to `90` and `0x61` to `0x7A`. The mix of hex and decimal for the same kind of bound is especially confusing. Those are exactly `'0'`–`'9'`, `'A'`–`'Z'` and `'a'`–`'z'`, and char literals convert implicitly to `int`, so the loop variable and `list.Add` keep working. The bounds stay inclusive with `<=`, so the digit, uppercase and lowercase sets are identical. I'll also rename `num` to `index`, since it is the position picked from `list`, and drop the `num2` temporary by casting `list[index]` straight to char. The modulo over `(uint)list.Count` and the cast back to `int` stay as they are.

I'm not touching the other logic. The flag-bit tests on `CodeStringType`, the `isPostedMatch` conditions, the `ErrorShowType` comparisons and the HTML string concatenation all stay the same. The rewrite is purely about names and declarations, so no other file should need changes, since all of these are locals. I'll still search the project for any reflective or string-based reference to these names, though that seems unlikely.

A test should pin down that nothing observable moved. Generated codes should have length `CodeStringLength` and draw only from the enabled character sets, with each set's boundary characters included. With and without `?textID=` in the query string, the rendered begin tag should match current output, both the full markup and the suppressed case. The error image's style should still be empty exactly when the page is a postback, the code didn't match, and the show type includes the image. Startup scripts should still register under `___authScript` and `___authScript2`, with the client check present only when `EnableClientValidate` is set.